Several wage calculations in this code return wrong or arbitrary values in edge cases. Cache keys for insurance table cells can collide between different row/column pairs, so one cell's cached rate gets served for another. The dynamic AHV row lookup for UVGZ and KTG can pick a generic row even when a row matching the mapping's PersLohn exists. A child without a birth date stops the child count. A missing position or UVG history causes a null failure. A UVGZ maximum-wage sentinel of -999 is treated as a real limit. All of these should give correct, stable results.

I start with the cache keys, because that bug fails silently. For each insurance case (KTG, KTG2, UVGZ, UVGZ2, UV, BVG, BVG2), the key is built by joining `_histLc.Id`, `vers`, the mapping's `Zeile` and `spalte` with nothing in between. Row 3 with column 14 and row 31 with column 4 both produce "…314". Whichever cell is looked up second gets the first cell's value from `LoerCache`. The numbers look plausible, so nothing signals the problem. I put an underscore between `Zeile` and `spalte`. That is enough, because those are the two adjacent numeric parts. The example in the comment becomes "12KTG3_4". The sibling file builds the same keys with interpolated strings, and it needs the same separator so that both sides agree on the format. A test should check that two colliding pairs now give distinct keys and distinct cached amounts.

Next is the persLohn row selection in `UvgzAbzug` and in the KTG deduction. The existing lambda relies on `&&` binding tighter than `||`. In effect it accepts any row where persLohn is 1 and equals the mapping's PersLohn, or where both values are unset, or where the row's persLohn is 0, and `FirstOrDefault` takes the first hit. If a generic persLohn-0 row comes before the specific one in `sal_dynahv`, the generic row wins, even though the specific row was clearly meant to take priority. I could add parentheses, but that keeps a single pass and still lets order decide. Instead I do two lookups joined with `??`. The first searches only for the exact persLohn-1 match. The second uses the old fallback conditions. If both return null, execution reaches the existing `personalLohnVers == null` branch as before. The comments need rewording so they describe a preference, not a single combined rule. Tests should order the rows with the generic row first and confirm that the specific row is chosen, and should also cover a mapping with no PersLohn.

In `UvgzAbzug`, `MaxLohn` can return -999, and that value currently goes straight into `dwUvgzBrutto` and the comparison against the real gross. -999 is a sentinel, not a limit. I return 0 and also cache 0 under `cacheKey`, so repeated calls for that history do not recompute. I still need to check whether other callers of `MaxLohn` handle -999 the same way.

The child count casts `gebdatum` to `DateTime`. According to its own comment, a null date throws `InvalidOperationException` and ends the count, so any children after the undated one are never counted. I skip children without a birth date and keep counting the rest. That is more reasonable than guessing a date. A test with one undated child placed between two dated children in range should return 2.

The remaining changes are null guards. `myStelle` is dereferenced both in the annual-salary path (`fk_einstufung`) and for number 1011 (`Stelle_Pensum`). With null propagation, a missing position falls through to the existing fallbacks: 1011 then returns 0, consistent with how an unset Pensum is already treated. In the UVG code list, `uvgHist?.VersCode.IsNotNullOrEmpty() == true` leaves the list empty when there is no history, which matches what the comment already says about empty codes. I should check whether `IsNotNullOrEmpty` is an extension method that tolerates a null receiver; the `== true` form covers the null-propagated case either way.

Finally, any values already cached under the old key format will simply miss and be recomputed. That is acceptable, but whether the cache outlives a single run still needs a look.